The HUD tag controllers for named, locked and selected targets each declare their own distance text, name text, shield and armour bars, and update code. The selected tag copies the locked tag almost line for line. This duplication means a fix to one tag can easily miss the others. Each tag should keep showing exactly what it shows today, with the shared display defined in one place.

The locked tag controller currently derives from SolarSystemTargetTagUIControllerBase. It binds its own m_distanceText and m_targetNameText, and its UpdateTagInfo writes the distance through CommonUIUtil.SetDistanceValueToFcText. SetTargetName sets the name text. The named tag controller, SolarSystemTargetNormalWithNameTagUIController, probably already binds the same "./DistanceText" and "./TargetNameText" children and offers a distance-only UpdateTagInfo and a SetTargetName. The selected tag controller repeats all of that and also duplicates the locked tag's progress bar fields, SetProgressBarStateByObjType and the three-argument UpdateTagInfo. The real need is a chain in which each tag is the one before it plus one extra element. The locked tag is the named tag plus the bars, and the selected tag is the locked tag plus the building or celestial icon.

I will make the locked tag inherit from the named tag. I will drop its distance and name fields and SetTargetName. Its three-argument UpdateTagInfo will call the base UpdateTagInfo(distance) and then set the fill amounts. The selected tag will then inherit from the locked tag and keep only its icon.

I still need to confirm three things. First, that the named tag's base class provides IsShipType, which SetProgressBarStateByObjType uses. Second, that the AutoBind paths match in the prefabs. Third, that no caller depends on the old base type. A test should check that the distance text, name, and bar fills still update for both the locked and selected tags.